The presentation classes, starting with ViewCommand, lay out constructors, interface implementations and private fields without any visible grouping. Other parts of the codebase are organised into named regions. Bring these classes into the same layout so they are easier to scan and consistent, with no change in behaviour.

ViewCommand currently has its constructor, the ICommand members (CanExecuteChanged, CanExecute, Execute) and the two readonly fields mExecute and mCanExecute one after another with nothing marking the sections. The same is true of Controller, ZoneDescription and ViewModel in this namespace. The goal is the house convention of region blocks: Constructors, then the interface implementation, then Fields. This is purely organisational, so wrapping the existing members in #region/#endregion, and moving two methods in ZoneDescription, is enough. Partial classes or moving members into separate files would be heavier than the problem needs.

Member order in ViewCommand already fits the region order, so nothing has to move. In ZoneDescription, the abstract OnCreateControl and OnSpawnController methods need to move above Clone so they sit under Interface and not ICloneable. Nothing needs a test beyond the solution still compiling and the existing tests passing unchanged. Other files in the namespace probably need the same treatment.